When an outside party queues a publishing job and sets the job parameter "PendingPublication", it waits to hear how that publication ended. Today the job processor never tells it anything. The job publishes or fails, and nothing is sent back. The party that queued the job cannot learn whether the job succeeded, which files were produced, or where those files are. What is wanted is for such jobs to report their outcome through the shared pending-publication reporting. On success, the report should include the full names of the published files and their Vault iteration ids, with -1 for files written outside Vault. On failure, it should include the failure reason.

Right now `Execute` builds a `PublisherConfigurationCore` and collects the publishing entities. It publishes them, creates any custom jobs, and returns `JobOutcome.Success` from inside the try block. Any exception is wrapped with the class and method name and rethrown. The finally block clears the temp folder. No step looks at whether an outside party is waiting on the job, so a job queued with "PendingPublication" ends without any word reaching whoever queued it. The shared `PendingReporter` in EVBERA.VaultCommon.VaultPublisher already handles the reporting side. This handler just never calls it.

I'll add one private helper. It returns at once unless the job carries "PendingPublication" and that value converts to true through `Conversions.ToBool`. When it is given the publishing entities, it gathers every target file across their requests that reports `IsFilePublished`. It writes the full names and the iteration ids into the job's parameters, each joined with "|". A file written outside Vault has no `PublishedFile`, so its id becomes -1. Then it hands the job, outcome and message to the reporter. I'll take the key names from the VaultCommon `PublishersKeyWords` so both sides agree on them.

Where the calls go matters. If the success report sat inside the try, an exception thrown by the reporter would land in the catch. The job would then be reported a second time, as a failure. So I'll declare `pes` before the try and move the success report and `return JobOutcome.Success` after the finally. That way the temp folder is already cleared, and a reporting error on success propagates as it is. In the catch, I'll build the reason string first and report the failure with no entities. The list may be partial or unassigned there, so I won't claim any files were published. If that report itself throws, I'll append its message to the reason and still throw the wrapped exception, with the original as its inner exception. The real cause must not be hidden by a reporting problem. One thing still needs a look: the "nothing to publish" branch. If it returns from inside the try, that path reports nothing.

An edge case is that the parameters are written before the reporter is called. That is deliberate, because the reporter reads them from the job. It also means they survive even when the reporter refuses the job. Jobs without the flag behave exactly as before, apart from the return moving below the finally.

A test should queue a real publishing job, set "PendingPublication" to "Yes", and run `JobHandler.Execute`. Without the reporting database, the reporter should fail, and the exception message should mention the missing "DI_Cn" connection. The test should also check the recorded parameters. The Vault copy "$/Published/a.txt" and the file on disk should both appear in the names. Exactly one id should be -1, and the other should be a real Vault id.